The P1 throw indicator set to Follow_And_Rotate does not turn toward the throw stick while a match is being played, so the player gets no aim feedback. In play it should sit under the player and point where the horizontal and vertical throw axes say, keeping its other two angles as they are.

In Update, the Follow_And_Rotate branch hangs off the wrong `if`. Its `else if` comes after the closing brace of the block that holds the other indicator type's handling. So it is chained to an outer condition, not to the `currentType` check, and probably only runs when that outer condition is false, which is not during normal play. The fix is to move it inside that block, so it becomes a sibling of the other type's branch. The rotation code has a second bug. It builds the new Euler angles from `transform.rotation.x` and `.y`, which are quaternion components, not degrees. I will keep the current `localEulerAngles.x` and `.y` and replace only z, which comes from `Atan2` of the P1 vertical and horizontal axes.

The P2 branch is still an empty placeholder, and I leave it alone. The position update copies the player's x and z and keeps the indicator's own y. A test should set the P1 indicator to Follow_And_Rotate during play, then push `Throw_Horizontal_P1` to 1 and hold vertical at 0. After a short wait the local z angle should be about 0, which shows the branch now runs in play.